Two spots in this code use meaningless placeholder names, `aaa` and `bbb`, which makes them hard to follow. One is the cell-count selection for small counts, where the longer and shorter grid dimensions are compared as a ratio. The other is the parameter of `AddWinDoorIntoWallLine` that holds the candidate wall lines. Readers need to work out from context what these hold. Give them descriptive names. Behaviour must stay exactly the same.

In the branch where `nn <= 15`, `aaa` and `bbb` start as `grid.nx` and `grid.ny`. They are swapped when `nx < ny`, so `aaa` always holds the larger dimension and `bbb` the smaller. `ratio0` is long over short. It is matched against each candidate's `Item1 / Item2`, and the orientation is restored on return by the same `nx < ny` test. Calling the pair `nLong` and `nShort` states that invariant directly. A vaguer name like `a` and `b`, or a plain swap helper, would not. In `AddWinDoorIntoWallLine`, `aaa` is the list of `WallLine` sides that gets filtered into `iswList`: the sides not perpendicular to the opening. So `wallLines` is the honest name.

This is a pure rename inside each scope, and I keep every expression the same. That includes `nLong * 1.0 / nShort` for floating-point division, the `0.0001` tolerance, and the midpoint comparison. Renaming a method parameter can affect callers that pass it by name. I still need to check whether any call uses `aaa:` as a named argument. Positional calls are unaffected. No new test is needed beyond existing behaviour. If I add one, it should pin that a tall grid (`ny > nx`) and its transposed wide grid pick transposed cell counts. It should also pin that an opening goes to the side whose midpoint is closer.